The network adapter report breaks whenever an adapter's description contains a brace, because the description is treated as a format string and building the report throws. Separately, FindNetworkAdapters picks a best adapter but the caller never receives it, so callers cannot learn which adapter was chosen. Both should behave as expected: descriptions printed verbatim, and the chosen adapter handed back to the caller.

Two defects sit next to each other here. In the report builder, each adapter's Description is concatenated with a line break and passed to sb.AppendFormat as the format string. A brace in a driver-supplied description, which I cannot control, makes AppendFormat throw and aborts the whole report. The description carries no placeholders, so I use plain sb.Append. I could also write AppendFormat("{0}\r\n", ...), but Append states the intent more directly. Either way the text comes out unchanged, braces included. The lines below it keep AppendFormat because they do use {0} placeholders.

In FindNetworkAdapters, bestAdapter is a value parameter while loopBackAdapter and bestIPAddress are already passed by ref. The method assigns bestAdapter null and then picks the fastest up IPv4 adapter, but that choice never leaves the method. The consistent fix is to pass bestAdapter by ref as well. That changes the signature, so every call site probably needs ref added and must pass an assignable variable. I need to find and update them. A test should run FindNetworkAdapters and check that bestAdapter is non-null whenever bestIPAddress is not loopback. Another test should check that a description containing "{" or "}" comes through verbatim without throwing.